The timeline preview gives up for good if ffmpeg can't be found on first use. Users who install ffmpeg or set its path afterwards keep getting "ffmpeg wasn't found" until they restart the app. Previews should pick up ffmpeg once it is available, using the settings in effect now.

Right now `TimelinePreview` keeps ffmpeg's location in a `Lazy<string?>` built from `Ffmpeg.Locate(Settings.Load())`. A `Lazy` caches whatever it first returns, including null. So if the first `Compose` call runs before ffmpeg is present or configured, every later call throws, for the rest of the session. It also reads settings from disk, which is probably not the same as the in-memory settings the user just changed. I'll replace it with a plain static field filled via `??=` from `App.CurrentSettings`. A found path is still cached, and a null result means the next call tries again. `MasterEncoderAsync` in `EditRender` should read `App.CurrentSettings` too, rather than `Settings.Load()`, so the encoder choice follows the live settings.

One thing is lost: `Lazy` was thread-safe, and the panels call `Compose` off the UI thread many times in a row. With a plain field, two threads may both run `Locate` before one assigns. I think that's acceptable, because both should find the same path and assigning a string reference is atomic. A test should check two things. First, when ffmpeg can't be located, `Compose` throws. Second, once it can be located, the next call succeeds without a restart.